The three toggle flags in the system settings panel have names that say nothing about what they hold. `isConfirmMusic` and `isConfirmSound` read like "has the user confirmed something", and `isOperation` gives no hint that it selects the cross-key control scheme. Anyone changing the music, sound or control toggles has to trace each flag back to its use before knowing what true means. The flags should be named for the state they represent. Behaviour, the PlayerPrefs keys, and the saved values must stay exactly as they are, so existing player settings keep loading.

The panel holds three private booleans that start as true. On start it shows or hides `sp_Confirm_M`, `sp_Confirm_S` and `sp_Operate` from them. Each click handler flips one flag, replays its scale tween and updates its sprite. The music and sound handlers then pass the new value to `SetMusicSwitch` / `SetSoundSwitch`, and the operate handler passes it to `Panel_Control.Instance.UseCrossKey`. The save path writes 1 or 0 to "BackGround_Music_Switch", "BackGround_Sound_Switch" and "oldOperation". `InitializationSetting` reads those keys back when they exist. When "oldOperation" is missing, it falls back to true and still calls `UseCrossKey` if `Panel_Control.Instance` is non-null.

Nothing is broken; the problem is the names. "Confirm" comes from the checkmark sprite (`sp_Confirm_M`), not from what the value means, which is "music is on". `isOperation` is worse: it is passed straight into `UseCrossKey`, so true means "use the cross key". I will rename the flags to `isMusicOn`, `isSoundOn` and `useCrossKey`. The last one matches the method it feeds, so a call like `UseCrossKey(useCrossKey)` reads plainly.

I could also rename the sprite fields or the PlayerPrefs keys. I am leaving them alone. The sprite fields are probably assigned in the inspector or looked up by name, and "oldOperation" and the two switch keys are already stored on players' devices. Renaming a key would silently reset everyone's setting to its default. This change is only about the private fields.

I am also leaving the `x ? false : true` toggles and the if/else blocks that write 1 or 0. Shortening them is tempting, but it mixes logic edits into a rename. Keeping the exact structure makes the change easy to check against current behaviour.

Because the fields are private, the rename stays inside this class. There are 27 uses across the start setup, the save handler, the three click handlers and `InitializationSetting`. Every one must change, or the compiler will catch it. The same pass cleans up unclear locals elsewhere: `str4` and `strings2` in the start panel, the `SucessBack` callback and `g1` parameter in the rent details panel, and the `useIemId` typo in the use-items panel. The rent details panel also switches its rarity cases from bare numbers to `PkmRare` values. Those casts must still equal 1 to 4 for each sprite to stay the same, so the enum values need a check.

A test should confirm the saved values are unchanged. With prefs set to 0 for both switches and for "oldOperation", opening the panel should hide all three checkmarks and call `UseCrossKey(false)`. Saving should write the same keys and values back. Toggling each button once from the defaults should flip exactly one flag and send it to the matching AudioManager or Panel_Control call.